The admin pages let bad input through and hide failures. A room name with a space, such as "bad name", is accepted. A message history like "a5" passes as a number. When the chat server refuses a room change or a settings save, the page says nothing. The SOAP addUser call also lowercases the password, so "PW" is stored as "pw". I want these fields checked against the whole input, server errors shown to the admin, and passwords kept exactly as typed, so admins can trust what they see. The integration tests should cover each case.

The room and config validators in the web control page build patterns that begin with `^*`. That leading star does not hold the match to the start of the input. A name like "bad name" matches on its trailing "name", so it passes. The numeric checks for max users, message history and message timeout use `^*[0-9]$`, which looks only at the last character. "a5" gets through, and a real multi-digit value does too. The room name, description and salutation patterns have the same weakness. I am dropping the stray star and using `^[0-9]+$` for the numbers, so the whole string must fit. That is a smaller change than rewriting the validators around int parsing, and the help texts stay as they are. Other `^*` patterns in the page are worth a look too.

Errors are the second problem. `updateConfig` catches every exception with an empty handler, and `lbRoomChange_Click` only copies the message into a local. A server refusal therefore looks like a success. Both handlers will write a prefixed message ("updateConfig(): " or "lbRoomChange_Click(): ") into `lblErrorLabel` and make it visible. `updateConfig` will also rethrow, so the save does not count as done. I still need to check that its caller handles that exception and does not end in an error page. Also, `Session["JidDomain"]` is never updated after a change, so the domain gets re-sent on every save until the session is refreshed. I am updating it when it is saved.

In the SOAP service, addUser lowercases the password before sending it, which corrupts mixed-case passwords. The error message then repeated the lowercased value. I am passing the password through unchanged. The error messages will use `?.ToLower()` on user names, so a missing field still produces the failure response instead of a second exception inside the catch.

The tests need to pin each of these down. The addUser refusal should echo "PW" unchanged. "bad name" should produce the room name hint. A valid name such as "lobby" should reach the server and show the "lbRoomChange_Click(): " message. On the settings page, "abc" and "a5" should both be rejected in one post, showing the auth timeout and message history hints. After fixing both fields, the save should reach the server and show the "updateConfig(): " prefix.